In the EjecutarSQL wrapper, the retry after a CommunicationException or TimeoutException declares its own copies of the input array, output array and return code, even though the method already has variables for these. This makes the two reconnect-and-retry paths harder to read and maintain. They should be simplified, and their behaviour must stay exactly the same.

When the first EjecutarSQL call fails with a CommunicationException or TimeoutException, each handler calls InicializaServer and retries. To do that it declares new locals pObjIN1, pObjOut1 and pIntRetu1, casts pDataIN into pObjIN1, calls com.EjecutarSQL, copies pObjOut1 into pDataOUT and returns pIntRetu1. The method's own pObjIN, pObjOut and pIntRetu must already be in scope in these catch blocks, so the extra set adds nothing but noise. The comment about casting again is also misleading: reusing pObjIN after recasting pDataIN sends the same caller array.

I'll have both handlers reuse pObjIN, pObjOut and pIntRetu. I keep the recast from pDataIN so the retry input is still taken straight from the caller. pObjOut and pStError are out arguments, so the retry overwrites any value left by the failed call. I'm not merging the two catch blocks into a shared helper, because that goes beyond this cleanup. A test should make the first call throw each exception type and check that the reconnect happens and that the retry's output array, error string and return code reach the caller.